Cloning the text object of a RichEditBox gives a copy that does not match the original: it carries an extra empty paragraph at the front. Anything that duplicates editor text gets a stray blank line. A clone should hold exactly the original's paragraphs.

In EntireText's Clone, the copy is built with its constructor, which already places an empty paragraph first. The loop then appends a clone of each of the source's children with AddChildAtEnd. The copy therefore ends up with one paragraph more than the source, and that leading empty paragraph probably also throws off Length. The fix is to drop child 0 with DeleteChild once the loop has finished. I prefer deleting after appending rather than before, because removing the only child first might leave the structure briefly empty, which it probably does not expect. The source always has at least one paragraph, so index 0 is always the constructor's placeholder by then.

The test sets TextFormatted to a string with bold tags and a newline, so it checks a multi-paragraph, formatted case. It asserts that Size and Length of the clone equal the original's. It calls LicenceDialogs.CloseWhenShown first, like the neighbouring tests do.